Email templates belong to a site, but the email template screens ignore which site the user is working in. The grid and its export list every site's templates. Saving an edit or confirming a delete works on any template ID, even one from another site. A user who switches to a different site should see and export only that site's templates. Posting an edit or delete for another site's template should return Not Found, as it would for a template that does not exist, and must leave that template unchanged.

The controller has a grid method that deserializes the DataTables parameters into DTParameters and builds columnSearch from the columns. Two listing queries filter on Inactive and IsDelete plus the per-column searches, and the second one also applies the quick filter in param.Para1. Neither query looks at the current site. The one site-related condition is the column 3 search, which matches text against m_Site.SiteCode. That is a filter the user chooses, not a limit on what the user can reach. The Edit POST loads its template with FirstOrDefault on ID alone. DeleteConfirmed uses db.m_EmailTemplate.Find(id) and never checks for null before it calls CommonAction.CheckDeleteData and goes on with the delete.

The current site is stored in the forms authentication ticket. I can read it with FormsAuthenticationTicketExtensions.GetStructuredUserData on the FormsIdentity ticket and take Guid.Parse(userData["Site"]). The promotion link controller reads the same "Site" key through CurrentUserData. In the grid method I read the site once, before the queries, and add x.SiteID == SiteID next to the Inactive and IsDelete checks in both of them. That way the grid and the export return the same set of rows.

For Edit and DeleteConfirmed I put the site into the lookup itself, FirstOrDefault(x => x.ID == id && x.SiteID == SiteID), instead of loading the row and comparing afterwards. This makes a template from another site look exactly like a missing one, and both cases return HttpNotFound. The promotion link change loads the row and then checks m_ServiceRate?.SiteID, but only because its site sits on a related entity. Email templates carry SiteID directly. DeleteConfirmed also gets the null check it lacks today, so an unknown ID returns 404 instead of failing further down.

Edge cases: Guid.Parse throws if the ticket has no "Site" entry. I assume every logged-in user has one, as the other controllers seem to. SiteID appears to be nullable, since the column search tests x.SiteID != null. Templates with a null SiteID will therefore drop out of every site's list and can no longer be edited or deleted. I should check whether any such rows exist. The column 3 site-code search still works, but it can only narrow the results within the current site. The GET actions for Edit and Delete still need a look to see whether they also load by ID alone.

A test should create a template on one site, then use a second session that switches to another site through MultiSite/ChangeSite. From that session, posting to Edit/{id} and Delete/{id} should both return NotFound. The template should still be listed on its own site afterwards. An export from the second site, searched by the template's key, should not contain it.